The generated data-set interface for GEN_InsulationTypes refers to its supporting types (ISCDataSet, ISCConnection, IUpdateResults, BelviNor, the RefreshMethod, SerializeMethod, Filter, EditType, ErrorSeverity and ErrorNumber enums, DSErrorInfo, DataLevelEnum and similar) under the MideRo.DataLayer and MideRo.DataLayer.Framework namespaces. Those types are now expected under MideRo.DataLayer.Gen, so the interface no longer lines up with where they live. The interface should point at the MideRo.DataLayer.Gen versions, matching the other generated interfaces, so the data layer builds against one consistent set of types. Its members, order and COM visibility must stay the same.

This interface lives in MideRo.DataLayer.Gen. Every framework type in its signatures is written as a fully qualified global:: name. Some point into MideRo.DataLayer.Framework: ISCDataSet, ISCConnection, IUpdateResults, BelviNor. Others point straight into MideRo.DataLayer: RefreshMethod, SerializeMethod, Filter, ColumnValuePair, DataLevelEnum, RecordCountMethod, EditType, UpdateMethod, ErrorSeverity, ErrorNumber, DSErrorInfo, SCDataSet, DataLayerDataSetsBase, DeletedRowData and DataLayerTrigger. The sibling interfaces, such as IStockSpecJoin and the GEN_Revisions one, are being moved to the .Gen versions of these same names, including IBelviNor as a base interface. So the shared types are probably now expected in MideRo.DataLayer.Gen, and the old paths here would leave this interface out of step.

The cause is purely the namespace each type resolves to. Member names, parameter order and return shapes don't change. I'm only rewriting the namespace part of each qualified reference. The two framework sources, .Framework and the bare MideRo.DataLayer, both become MideRo.DataLayer.Gen. The ELEC_PowerUnit reference under MideRo.DataLayer.Elec isn't part of this move. I leave it and the other unit-typed properties alone.

I keep the global:: prefix and the full qualification rather than shortening names, even though the interface already sits inside MideRo.DataLayer.Gen and bare names would probably resolve. The file uses fully qualified global:: names for every MideRo type. Staying with that means no reference depends on what the enclosing namespace or any using directives happen to bring into scope. That matters because names like Filter, RefreshMethod and ISCDataSet are common enough to collide. A using alias or a leftover shim in the old namespaces would also compile, but it hides which type is really meant. It would also keep two homes alive for the same concept.

Nothing about COM exposure should shift. Every ComVisible(false) and ComVisible(true) attribute stays where it is. So do the MarshalAs U1 annotations on the bool parameters and returns, and the In attributes on string parameters and setters. Member order stays the same too, which matters because dual interfaces break existing clients when members are reordered without a Guid change. One thing still needs a look: exported COM type information may carry these enum and interface types by name. Whether their new namespace affects the generated type library for COM-visible members like Update, GetDataSetHasErrors or _GetReadOnlyView is something I should check.

The same retargeting has to happen in every other generated interface and implementing class that names these types. Several of the other GEN interfaces are getting the identical treatment. The concrete GEN_InsulationTypes class presumably implements these members with the old parameter types. It has to match exactly, or interface implementation fails, so it needs the same update. Callers that pass MideRo.DataLayer.RefreshMethod or Filter values explicitly also still need a look.

A test should check that the project compiles with this interface and its implementer agreeing on parameter types. By reflection, it should confirm that members such as MergeDataset, AddFilterString, Update, GetRowsWithErrors and the Connection property use types from MideRo.DataLayer.Gen. It should also confirm that the interface's member order and ComVisible flags are unchanged. That guards COM clients against an accidental layout change.